The DNSSEC key code is hard to read and maintain because it calls helpers with unclear names: a name table filled through one opaque call and read through two others, an algorithm check and an algorithm-name lookup with meaningless names, and a length call on the wire-writable key with another. Nobody can tell what the DSA/RSA branching or the key-type serialization does without digging. This code should read plainly and use the same enum-to-name mapping as the rest of the settings code. Behaviour must not change: saved keys keep the type strings "KSK", "ZSK" and "Simple" and must still load.

Today DnsKey keeps a shared KeyRoleNames table of type Serialization.NameTable(Of KeyRole). The shared constructor fills it with three calls to dse, pairing KSK, ZSK and Simple with their strings. ToJson writes the role through dsh, and FromJson parses it back through dsg, throwing "Could not parse key type" when that fails. The DSA-or-RSA decision in the constructor, ExportPublicKey, ExportKeyBlob and ImportKeyBlob all go through AlgorithmHelper.fcj. ToJson names the algorithm with AlgorithmHelper.fcl, and ComputeKeyTag loops to key.ech() - 1. None of these names says what the helper does, so every reader has to go and look it up.

Other code is already moving to JsonMapX. PluginSettings switches its AskDNSNames table to JsonMapX.EnumMap, filled with Add, and its SerializeState now takes a JsonMapX.Mapper. The TSIG key class serializes through the same mapper. So I am not inventing a new name table for this class. I point KeyRoleNames at JsonMapX.EnumMap(Of KeyRole), fill it with Add, write with GetString and parse with TryParse. That keeps one mapping type across the project instead of leaving this file as a holdout on the old one. Wrapping the old calls in local helpers would hide the names, but the unclear type would still be there.

The role strings are the point of the shared constructor. Its summary warns that changing them stops saved keys from loading. So I keep the three Add pairs with exactly the same strings, and the enum values stay KSK = 2 and the rest as they are. I still need to confirm that EnumMap.TryParse matches strings the way dsg did, especially on case. I also need to confirm that GetString gives the same text dsh did for these three values. If either differs, keys written by older builds could fail to load, even though the code looks equivalent.

The AlgorithmHelper renames are mechanical at the call sites. IsDsa replaces fcj in all four places, and GetName replaces fcl in ToJson, so the "Algorithm" field written to JSON must keep the same text. TryParseAlgorithm, used in FromJson, is not renamed here. It probably depends on the same name table, so I should check that the two still agree. The constructor's doc comment mentions fcj and has to be updated with the code. In ComputeKeyTag, Length replaces ech(). The loop bounds and the odd/even byte shifting stay identical, so the key tag is unaffected as long as Length means the same byte count. That is worth verifying on IWireWritable and its implementers.

Elsewhere, every other user of Serialization.NameTable, AlgorithmHelper.fcj/fcl and IWireWritable.ech has to move over in the same step, or the build breaks. The search covers the whole project, not just this class. PluginSettings already shows that migration under way.

A test should round-trip a DnsKey through ToJson and FromJson for each of the three roles. It should do this with at least one DSA and one RSA algorithm, and check that Role, Algorithm, KeySize and KeyTag all survive. It should also assert the literal "Type" strings "KSK", "ZSK" and "Simple". It should confirm that an unknown type string still throws "Could not parse key type". Finally, it should fix ComputeKeyTag's output on a known key so that the Length change cannot shift the tag.